In the generated Modbus DP list PDF, the "Unterstationen" row of the two-column grid comes out misaligned. Its left cell should be a blank cell of span 2, as in the rows below it, so that "Unterstationen" stays in the right-hand column with the rest.

Row 7 of m_tabGridTextElement sets its left-hand entry to string.Empty. The comment next to it already says that string.Empty does not act like null here. An empty string gives an empty element list. A null left entry gives one blank element with span 2. So in row 7, "Unterstationen" is not pushed into the right-hand column, while rows 8 onward ("AnzBediengeräte", "ProjektModbusGeräte", and so on) use null and line up.

The smallest fix is to make row 7 match its neighbours and use null. I could make the grid builder treat empty strings like null, but that would change how every row is handled, and there may be callers that depend on an empty string giving no elements. That needs checking before touching it. I'll reword the comment to explain why null is used and to say the null convention starts at row 7. A test should render the grid and check that row 7's left cell is one blank element of span 2, with "Unterstationen" in the same column as "AnzBediengeräte".